The code that draws an event's label (either the circuit name or the "N races" count) uses colour variables whose names say nothing about their role. The one for the black outline pass is called `otro`, and the one for the yellow foreground text is called `neg`, which reads like "negro" (black) even though it holds yellow. Anyone changing this drawing code can easily mix up which colour is which. The variables should be named for what they draw, and nothing on screen should change.

This block draws the event label in two passes. Nested loops over x and y, with y going from -1 to 1 in steps of 2, call DrawString at small offsets using a black colour. That builds an outline. After the loops, the same text is drawn once at the base position, (10, 25) for a circuit name or (15, 25) for the race count, in yellow. The condition on tipoevento[i][0] != 1 decides whether nombrecircuito or the count of numerocircuito[i] is shown. The problem is only in naming. `otro` means "other" and tells the reader nothing. `neg` suggests black but holds Color.Yellow, so it actively misleads.

I'll rename them to `colorcontorno` for the outline colour and `colortexto` for the text colour. I'm keeping them in Spanish to match the nearby identifiers. I also thought about pulling them up into shared constants or fields. That would widen the change and might clash with other draw methods I haven't checked yet, so I'm keeping it to a local rename. The loop bounds, offsets, scale 0.8f, layer depth and both branches stay exactly as they are.

Both variables are locals declared in this block, so no other code depends on their names. A compile confirms that every use was updated. To verify, the label rendering should look the same as before for both the single-race and the multi-race case: yellow text with a black outline at the same positions.